The Account payment-methods view model no longer compiles. It still imports an email-services namespace that is no longer there. It also passes the cancellation argument to CustomerService.GetPaymentCardsAsync and DeletePaymentCardAsync under a parameter name those methods no longer accept. The build should succeed again, with card listing and deletion working as before.

Right now this view model imports Ralmevik.Core.Services.Email, which nothing here uses. It also calls GetPaymentCardsAsync and DeletePaymentCardAsync with a named argument, cancellationToken: default. That named argument no longer binds, because the parameter on the service methods is now called token. The break probably sits on the CustomerService interface, and I still need to confirm the exact name there. Named arguments fail at compile time when the parameter is renamed, so I will rename the argument to token at both call sites. I prefer that to passing it by position, because GetPaymentCardsAsync also takes a positional false, and the name makes it clear which value is the token. Behaviour stays the same: default is still passed, and the fetch, the delete-then-reload and the ListItems replacement are untouched.

I will also drop the stale email using, in line with the namespace clean-up going through the other view models. Other callers of these two service methods that use the old name need checking too. A compile check is the real guard here. A test could confirm that deleting a card calls DeletePaymentCardAsync and then refreshes the list through GetCustomerPaymentMethods.